When the ugfontc conversion runs but produces no converted file, the error dialog opens with an empty body, so users cannot tell what went wrong. It should say that the conversion failed and that saving in another format will probably still work.

Show builds its text by testing the code against one branch after another, starting from an empty message. A code with no branch falls through all of them, and the dialog appears blank. The error for ugfontc running without writing its output has no branch, which is why its dialog is empty. The fix is to give that code its own branch, in the same style as the UgfontcNotFound block, and to update the header comment so it says every code sets a message. A generic fallback text would also avoid the blank dialog, but it would hide which failure happened. It would also not tell the user that the other save formats are still an option.

The wording has to be different from the not-found case. Here ugfontc was found and ran, so pointing at UGII_ROOT_DIR would mislead. The enum value and the caller that reports it still need a look; the caller is probably the .fnx save path, given the advice about other formats. A test should pass each ErrorCode to Show and check that the message is never empty, and that this code's text mentions that ugfontc failed.